UserAdd, UserModify and UserRemove on the user database do not report outcomes honestly. UserAdd returns true even when the add is refused or fails, and modify and remove seem to return false even when they succeed. Callers need a boolean that reflects whether the operation actually happened.

Today UserAdd ends with an unconditional return true. So a call blocked by CheckUserLevelOK, or one that throws inside AddNewRecord and gets logged in the catch, still looks like a success. UserModify and UserRemove already return a local result flag. In the success branches, where the row's fields are updated or the row is removed from dtUserInfo and a trace log is written, nothing sets that flag. It probably stays at its initial false, so every call reports failure.

I'll follow the existing pattern. Each success branch sets result to true right after the work and the trace log. UserAdd gets its own result, initialised to false and set true only after AddNewRecord returns. Any exception then leaves it false. Refusal paths stay as they are, including a name that doesn't exist.

Tests should assert true for permitted add, modify and remove calls. They should also assert false for each refused or missing-user call, such as removing "Ghost", while the dialogs still appear.